Recycled mission tiles in the scrolling list get an empty tag when they are not the tutorial's first tile. They should carry Unity's standard "Untagged" value instead. That keeps a reused tile consistent with a freshly created one, and anything that reads the tag sees a valid tag.

In OnScrollPanelItemVirtualize, each time a tile is bound to new data, Button.tag becomes "MissionItem" when TeachManager.Guideing is true and VirtualScrollItemIndex is 0. Otherwise it becomes string.Empty. The reset is needed because tiles are reused, and without it a stale guide tag would follow the object. The problem is the reset value. An empty string is not Unity's built-in default tag, which is "Untagged". Assigning a tag that isn't defined probably triggers a Unity error, or at least leaves the tile in a state no fresh object ever has.

The fix is to reset to "Untagged" and keep the same conditional. I'm not changing when "MissionItem" is applied, only what the non-guide branch writes. The comment above the assignment should say "Untagged" too. I should still check whether any code compares this button's tag against an empty string, because that comparison would need updating. A test should virtualize index 0 during the tutorial, reuse the tile at another index, and confirm the tag reads "Untagged".